The vehicle selection list, and similar read-only lists such as the user list, carry add, edit and delete handlers that only throw "not implemented". Any path that reaches them crashes the dialog. These lists should simply search and select, without crash-prone stubs.

Right now this vehicle list view model overrides AddAsync, DeleteAsync(VehicleToList) and EditAsync(VehicleToList), and each one throws NotImplementedException. They probably exist only because the shared list base class requires every subclass to supply them. The list does real work only in SearchCoreAsync, which calls _serviceManager.VehicleSearchAsync with the filter and pagination, and in AlreadySelectedVehicles. The user list view model has the same three throwing stubs. I could make each stub return a completed task, but that would copy the same boilerplate into every read-only list. Instead I'll give these three members a harmless default in the base class, probably non-abstract, and delete the stubs in both subclasses.

Views bound to add, edit or delete commands on these pickers still need a look. They should end up as no-ops, not silently half-working. A test should check that invoking those commands on the vehicle list does not throw, and that search results and AlreadySelectedVehicles behave as before.